The page and dialog builders in the App.Pages code build GTK widgets right where they are called. Some callers run on background threads, such as worker tasks or callbacks that finish off the UI loop. When they open a page or dialog, GTK is touched from the wrong thread, and the result can be crashes, corrupted widgets or random hangs. Every builder entry point should be callable from any thread and still do its widget work on the GTK main thread. Builders that return a host must still hand back a usable host to the caller.

Each of the static builders — BuildMainPage, BuildDetailPage, BuildPanel, BuildButtonRow, BuildListView, BuildFormView, BuildSimpleView, BuildMenuView, BuildDialog, BuildSearchView, BuildEditView, BuildSettingsView, BuildGrid and BuildAltView — begins building straight away. Most of them create a Contracts.IWidgetHost.Assembler from the context and call Build. Some first create a state object (RefreshState, ClickContext, EventBinder, NavigationState and others), or an Interop.Holder followed by a style Lookup. None of them checks which thread it is on, so a call from a worker thread runs widget creation and style lookups off the GTK loop. GTK is not thread-safe, and that is the cause of the crashes.

I don't want every caller to marshal on its own. That approach spreads the rule across the codebase, and the next new caller will forget it. The builders are the single point all these paths go through, so the guard belongs at the top of each one. The check has to come before anything else in the method. The state objects and holders belong to one build, and if they were created on the wrong thread and then abandoned they would serve no purpose. The Holder lookup in BuildPanel and BuildButtonRow is also a toolkit call, so it has to happen on the GTK thread as well.

The methods fall into two groups. The void builders create pages or dialogs that show themselves or hang off state objects, and the caller gets nothing back. For these it is fine to post the same call, with the same arguments, to the GTK thread and return at once. When it runs again there, the check passes and the normal body executes. BuildButtonRow, BuildListView, BuildFormView and BuildSimpleView return a Contracts.IWidgetHost, and their callers use it, for example to keep or close the dialog. A plain post would leave nothing to return. These four need a blocking marshal that runs the builder on the GTK thread, waits for it, and returns the host it produced. I'll add three small helpers to this class: OnGtkThread, PostToGtkThread and BuildOnGtkThread. They are private details and callers never use them by name.

Some edge cases need care. The blocking variant must not deadlock. If the main loop is itself waiting on the calling worker, a synchronous invoke will hang. That is a risk inherent in the returning API, and the callers of the four returning builders still need a look. Exceptions raised inside the marshalled builder should reach the caller of BuildOnGtkThread rather than disappear on the GTK thread. BuildGrid's documentation says a mismatched id throws InvalidCastException, and a caller on the GTK thread still sees it. After a post, though, that exception is raised later on the GTK thread, so the background caller no longer sees it. A posted void builder also now runs asynchronously. Any caller that expected the page to exist as soon as the call returned would change behaviour, so those call sites deserve a check too.

The thread detection itself has to be reliable. It should compare against the GTK main thread recorded at startup, or ask the main context whether it is the owner. Checking "is this the thread pool" would not be enough. The recording point at startup may sit in another file that also changes.

Tests should pin down four things. A call from the GTK thread runs inline and behaves as before. A void builder called from a background thread runs its body on the GTK thread. A returning builder called from a background thread gives back a non-null host that was created on the GTK thread. An exception thrown while building on the GTK thread reaches the background caller of a returning builder.